Under Mono, the main-program tests become unstable after a test ends the program and its domain is unloaded. Mono's GDI+ keeps calling into images that the unloaded domain had read from streams. The tests need to end each program run cleanly and still let the next start be treated as a fresh first copy, not a second instance, without unloading the domain.

Today both the agreement test and the Exit helper finish by calling AppDomain.Unload on the test domain. Exit clicks the EXIT item of the File menu in the main window, and then waits up to 30000 ms for the main thread to join. Unloading frees the domain, but Mono's GDI+ still holds images that were read from streams inside that domain, and it keeps calling back into them afterwards. So the unload itself is the trouble. The unload also did a second, quieter job: the program's named mutex went away with the domain, the way it would when a real process exits, and that is what keeps the next start from being taken for a second copy.

I will keep the domain loaded and reproduce only that mutex release. A small helper runs a callback inside the domain. It finds the loaded SignalDemoCS assembly, gets the static field "m" on SignalDemoCS.Program through reflection using the existing Flags plus Static, casts it to Mutex and closes it. Both places that called Unload will use this helper. The cost is that domains stay alive for the whole test run, which seems acceptable. Reflection by name is fragile, because renaming the field or the type will break it. A test should pin down that the program can start again after Exit and is not refused as a second copy.